The Marketplace Profitability screen is built in code, but its bindings don't match the property and command names on its view model. The per-channel grid is empty. The Update, Export CSV and PDF buttons do nothing. The Allow Sort checkbox neither reflects nor controls sorting, and the totals card stays blank. Binding failures in Avalonia are silent, so nothing reports the problem. Every binding on this view should resolve against the real view model, so the report loads, exports work, sorting can be toggled and totals appear. Sibling marketplace views have the same drift.

This view builds its controls in code and wires them up with string-path Bindings. Those paths have drifted from the view model. The channel grid reads from "ChannelProfitability" and its Channel column reads "Channel". The Update button binds to "RefreshCommand", and the export buttons bind to "ExportCsvCommand" and "ExportPdfCommand". The sort checkbox and the grid's CanUserSortColumnsProperty both bind to "AllowSort", and the totals card rebinds its DataContext to "Report.Totals". The names the view model exposes are Channels, ChannelName, LoadReportCommand, ExportToCsvCommand, ExportToPdfCommand, IsSortEnabled and Report.Total. A string path that doesn't resolve yields nothing at runtime, so every one of these controls is inert. PrintCommand and the date bindings I am not touching here.

I could rename the view-model members back to the view's names, or add alias properties. That would ripple into other consumers, and the sibling views (settlement detail, tax center, dashboard) are being realigned to the view-model vocabulary, such as ExportToCsvCommand. So the view is the side to change. Compiled bindings with nameof or x:DataType would stop this recurring, but that is a larger refactor of the code-built views, and it isn't needed to fix the breakage now.

Some edge cases need care. CreateReportGrid binds CanUserSortColumnsProperty itself, so that path has to change inside the helper, not just at the checkbox. Otherwise the checkbox would toggle a property the grid never reads. The comment there names the property, so it needs updating too. The totals card's DataContext rebinding means every inner path resolves relative to Report.Total. I need to confirm that the inner field names (not visible here) match whatever type Total is. If Report is null the card stays blank, which the comment already describes and which is acceptable. Template columns set SortMemberPath, and those paths must name properties of the Channels row type. I should check they still do now that the Channel column reads ChannelName. A mismatch would make header clicks silently fail to sort.

A test should construct the view with the real view model as DataContext and assert that each binding resolves. The grid's ItemsSource should be non-null once data is loaded. The Update button's Command should be the LoadReportCommand instance, and each export button should hold its matching command. Toggling IsSortEnabled should flip CanUserSortColumns on the grid. The totals card's DataContext should equal Report.Total. Ideally the test would also fail on any binding error logged during layout, since that catches future drift generically.